A published template that has already been run opens in the wrong mode. After initialization, any template in execute mode is switched to design mode. A template published after a run has its design in hidden twin sheets, so it should stay in execute mode and run from those.

Today, after initializing BrDesignTemplate, loading the report and updating the sheets, I switch BrSystemTemplate.Instance.Mode from Execute to Design whenever it is Execute. That holds for a template published before any run: its design sheets are visible and there are no hidden twins, so running it as from design mode is correct, matching how the workbook client runs an ordered one. A template published after a run is different. Its design lives in the hidden twin sheets, and forcing Design mode treats the visible result sheets as the design.

I need to tell the two cases apart. Rather than adding a stored flag, I check the workbook itself. If every ReportSheet's HiddenSheetName fails to resolve through Workbook.GetExcelSheet, the template has never been run, and I keep the switch to Design. If any twin exists, I leave Execute alone. One edge case is an empty ReportSheets collection: All returns true, so the switch to Design still happens. This check has to run after LoadReport and UpdateSheets, because those are what populate ReportBook.ReportSheets.

Tests should open two published templates, one published before a run and one after. The first should end up in Design mode and the second should stay in Execute mode.